Some local variables in the chat page and the view models have names that say nothing or mislead: single letters like `x` and `x1`, a long phrase that reads like a leftover note, and an `m_` prefix on a local that implies a field. This makes the task and logging code harder to read. I want descriptive names, with no change in behaviour.

In `OnAppearing` the task from `Task.Factory.StartNew` is kept in `doInUiThreadLambdaNeededForNameScope`. That name suggests the variable is needed for scoping, when it only holds the background load task that waits one throttle interval. It is probably never read again. In the message-entered handler, the local `m_copyMarkupText` uses a field-style prefix, although it is just the text to log: `markupText` in debug builds, `string.Empty` otherwise. I plan to rename these to `loadTask` and `loggedMarkupText`.

In the view models, the task held in `x` and the `x1` continuation parameter become `sendTask`/`createTask` and `task`. I am not dropping the assignment of the task, because the `ContinueWith` call is made through that named handle. These are rename-only changes in local scope, so there are no edge cases beyond checking that every use compiles. The log format string stays the same. No new test is needed; the existing behaviour should still hold after a build.